When two users save sales orders at nearly the same moment, both saves can get the same sequence number and bill number. The save reads the current maximum for the company and transaction year and adds one, so the two reads can overlap and produce duplicate numbers. Also, if a detail line fails to insert, the header may already be saved with no lines. Each save should always get its own unique seqno and billno for its company and year. The header and all its lines should be saved together or not at all.

Today the save opens a connection and runs a plain select of isnull(max(seqno),0)+1 and isnull(max(billno),0)+1 for the company and tranyear, with the column names built from prefix and table. It then inserts the header and loops over the lines, inserting each into salesorder_detail. None of this runs in a transaction. Nothing stops a second save from reading the same maximum before the first save's header lands, so both use the same numbers. A failure partway through the line loop leaves the rows already written in place.

I want the read and the inserts to run in one transaction on the connection. The select should take an update lock held until commit, using updlock and holdlock on the table. A second save then waits at its own select until the first one commits, and it sees the new maximum. Holdlock matters for the first order of a year, where the range is empty and there is no row to lock; it makes the lock cover the range. Updlock rather than a plain shared hold keeps two savers from both reading and then deadlocking when each tries to write. An identity column or sequence would be the other route, but billno restarts per company and year, and that would mean schema work well beyond this method.

Once the transaction begins, every command on con must carry it, or SqlClient refuses to run the command. The header command reuses cmd, which already has the transaction. Each lineCmd needs it too; the command that sets @orderno is cmd again, which already has it. I still need to check each of those. Commit goes just before the return true. If an exception is thrown, the finally presumably closes the connection, and closing rolls back the uncommitted work. I should confirm that and check for early returns that skip the commit.

A test should start two saves for the same company and year at the same time and check that their seqno and billno differ. It should also force a detail insert to fail and check that no header row remains.